The doc comments on BattleScene point readers to a section of an external notes file ("FSM order") to learn what the GameCore and tutorial state machines contain. Those comments should say what they mean on their own, so readers of the code do not need the notes file.

The class summary says the GameCore comes "with its managers and the FSM of notes/ingame.md 'FSM order'". The tutorial method's summary says it builds "the tutorial branch of notes/ingame.md 'FSM order'". Both lean on a document outside the code. That reference can drift or go missing, and a reader of the source cannot check it. The tutorial comment already lists its own states: set-up, the dialog, a checking state that returns to the dialog, and the end. So I only need to drop the pointer and call it the tutorial's FSM. For the GameCore FSM I will name the states inline as init, battle, result and leave.

I could keep the link and add the states next to it. That keeps two sources of truth, so I drop the link instead. I still need to check that init, battle, result, leave really match the states the builder creates, and in that order. This is a comment-only edit, so behaviour does not change and no test applies.